Deserializing an OLX user whose seller id is above Int32.MaxValue fails, because the seller id is held as an int while image ids are already long. Such sellers need to be read correctly. The seller id should hold any value an image id can.

Right now the user class keeps its seller id in an int backing field, _id, and exposes it through an int property, id. Its own doc comment admits the problem: image ids are long, so a seller id above Int32.MaxValue makes deserialization fail. The payload holds a number the target type can't represent. Treating that as a failure to catch doesn't help, because the seller would still be dropped. Reading the value as a string would fix the overflow but would be inconsistent with how OlxUserImages already stores its id as long. So I'm widening both the field and the property to long, matching the image id.

The public type of id changes, so every caller that assigns it to an int, compares it, or keys a dictionary on it probably needs a look. Assigning it to an int or keying an int-keyed dictionary on it would otherwise fail to compile, since C# never narrows long to int implicitly; comparing it still compiles. I'll rewrite the doc comment on id, and the image class's _id comment, which currently says the seller id is an int. A test should deserialize a user with an id just above Int32.MaxValue and check the exact value, and also check that a small id still round-trips.